In average mode, the date field's description is currently appended with no trailing ';', unlike every other field. When date is combined with other fields, it runs straight into the next field's description inside the AVG wrapper. The date field should be separated like the rest, so the averaged output string parses correctly.

The method builds a field description string from the NonFondsOutput* flags. Outside average mode the descriptions are concatenated with no separator, and a bond price or yield suffix follows. In average mode each field gets a trailing ';' and the whole list is wrapped, as in "AVG:{<open>;<close>}". The date branch is the exception: it always appends BondFieldId.Date.ToDescription() bare, and the doc comment even calls this out as "except date". So with date plus open in average mode, the two descriptions run together with no ';' between them.

I'll make the date branch do what the other fields do: add ';' only when isAverage is true. Non-average output stays byte-identical. I also need to update the summary comment so it no longer names date as an exception. I should check how the trailing ';' before the closing brace is handled for the other fields, because date-only average output will now look the same way. A test should cover date plus open in average mode, date alone in average mode, and date in non-average mode staying unchanged.